The phone list's rows lack a working remove action, and row changes reach the parent control through events that are awkward to wire and easy to leave dangling. Each row should tell its owner about removal, a change needing revalidation, or becoming the default.

Right now CreateRow builds the checkbox, type combo and number box through CreateCheckBox, CreateTypeComboBox and CreateNumberTextBox. It then subscribes OnEntryTextChanged, UpdateValidationState and OnRowSelected to three events on PhoneEntry: TextWasChanged, AllDataChanged and AddEditEnabledModeChanged. None of that routes the remove label back to the owner, so removing a row has no handler here. I'll have PhoneEntry expose single delegate properties instead: RemoveRowAction pointing at a deletePhoneOption method, VerifyControls at UpdateValidationState, and DefaultCheckedAction at OnRowSelected. Each row has exactly one owner, so plain assigned callbacks are simpler than multicast events. They also avoid leaked subscriptions when a row is discarded.

The row controls will come from buildCheckBox, buildComboBox and buildTextBoxName. buildTextBoxName is an unclear name for the number field, but I'll keep it consistent with the other builders. Dropping the event wiring means PhoneEntry must declare and null-check the new properties. OnEntryTextChanged probably becomes unused, since VerifyControls now carries change notification, and it still needs a look. deletePhoneOption must remove the row's controls from the layout. Tests should confirm that clicking remove deletes the row, that editing triggers revalidation, and that checking one row's box marks it default through OnRowSelected.